The assembly-selection window's constructor has a boolean parameter named `avecActives`, but all it does is show or hide the "Désigner dans le modèle…" button. Callers that pass it read as if they control something else. The parameter name should say what it actually controls.

In the `FenetreAssemblages` constructor, `avecActives` defaults to true. Its only visible use is one check that adds the "Désigner dans le modèle…" button, whose handler sets `Designer` and closes the window. The name suggests active elements or lines, which misleads anyone calling the window. `CommandeFeuilles` and `CommandeMiseAJour` pass `avecActives: false` to drop that button. Renaming it to `avecDesigner` ties it to the button and to the `Designer` property it leads to. I'm keeping the default and the behaviour the same.

Callers use named arguments, so the rename breaks their builds until they are fixed. I'll update both commands and search the project for any other use of `avecActives`. Calls that rely on the default or pass the argument by position are unaffected. A test only needs to confirm the button still appears by default and is absent when the flag is false.